The offside check and the angle helper in the game controller use local names that hide what they mean. A variable named like a player ID actually holds a team index. Another named like a player ID holds the passer's index. A one-letter-style byte encodes which way the attack runs, and a Vector2 is named as if it were a 3D vector. Anyone fixing offside bugs has to decode these first. Rename these locals so the code reads as it behaves. Offside detection, free-kick coordinates, referee flagging and angle results must stay exactly the same.

CheckPlayersInOffside first reads the last controlling team from lastControllersTID[0] and the last controlling player from lastControllersPID[0]. It picks the other team as the defenders and derives a byte from the team and homeSide that is either 1 or 2. When that byte is 1, it takes the largest y among the defending team's ten outfield transforms as the line, starting from Vector2.zero. When the byte is anything else, it takes the smallest y. If the last controller index is above -1, that player's position can push the line further. Then every other attacking player beyond the line is flagged offside, and RefFlagging is called with the attacking team and 1, or with -1 and 0. GetAngle subtracts two Vector2s, runs Atan2 on x and y, shifts by 90 degrees and wraps negative values.

The logic works, but the names fight it. pID is a team index, because it indexes the first dimension of playerTransform and playerScripts and is compared to 0 and 1. ppID is the player index of the last controller, which is in effect the passer. tID is the defending team. oneDrop is the attack direction: 1 means the attack runs toward increasing y, because that branch uses greater-than. v3 is declared as a Vector2. Each name suggests the wrong thing, and that is the whole problem.

I'll rename pID to attackTID, ppID to passerPID, tID to defendTID, oneDrop to attackDirection, and v3 to v. I considered turning attackDirection into an enum or a bool. That would read better, but it changes types and the comparisons against 1. It also turns a pure rename into a logic edit, which is harder to check by eye. Keeping the byte and its 1 and 2 values means every line keeps its exact shape, so a reviewer only has to confirm that each identifier maps consistently. The freekickCoords[1] indexer in the defending-team else branch reads the same component as .y, and I'll leave it as it is, so this stays a rename only.

The edge cases stay where they are. passerPID can be -1, and then the block that widens the line with the passer's position is skipped, as before. The skip in the final loop compares the loop counter against passerPID, so with -1 no player is skipped. Every pairing of attackTID with homeSide yields attackDirection 1 or 2, and the else branches still treat anything other than 1 the same way. The renames must land in every branch, including both playerScripts[attackTID, p] assignments and the RefFlagging call. Missing one would still compile wherever the old name lingers as a different variable, so I'll check that none of the old names remain in the method.

The same cleanup touches other scripts with similar names. In Player, xta becomes targetX, izza becomes offset, and the misspelled throwInAmin field becomes throwInAnim. In Keeper, bol becomes ballAtPost. In UnlockMover, temp and temp2 become smoothTime and maxSpeed. In MenuHandler, showInterstitial becomes showBanner and DisableLockPadPositionStuffOnWebPlayer becomes HideLinkButtonsByPlatform. In ButtonHandler, parent_Name becomes buttonName. throwInAmin is declared as a private field, so only Player itself can refer to it by the old spelling.

A test should set up fixed player positions for both homeSide values and both attacking teams, with passerPID set and at -1. It should then assert the offside flags, freekickCoords and RefFlagging arguments, and the same assertions must hold before and after the rename. For GetAngle, a few known vector pairs should produce identical angles, including one whose raw result is negative.